Callers of FillData cannot catch a missing record directly. Today the not-found case comes out wrapped as WTDataBoundException, so Exists and the form refresh must check InnerException and rethrow everything else. A missing record should surface as WTRecordNotFoundException, with other failures propagating unchanged.

FillData's catch chain logs and rethrows WTDataBoundException. After that, a System.Exception catch probably wraps anything else into WTDataBoundException, and the old Exists comment about finding the not-found cause as the inner exception points the same way. So a WTRecordNotFoundException raised inside FillData arrives wrapped. Exists and the ZendaVia form refresh therefore catch the wrapper, test InnerException, and rethrow with `throw e` and `throw dbe`, which also resets the stack trace. I'll add a catch for WTRecordNotFoundException that uses a bare `throw`, placed before the System.Exception clause, so it escapes unwrapped. Then Exists can catch it and return false, and the form refresh can catch it and set CurrentEntity to null. Every other error propagates without their help.

GetCurrentToolPart currently returns null because it catches WTDataBoundException, which is how the wrapped not-found reached it. WTRecordNotFoundException can sit in its own catch after the WTDataBoundException clause in FillData, so it is probably not a subclass of it. That means GetCurrentToolPart now needs its own catch for it to keep returning null, and its doc comment should say so. Other FillData callers that rely on the wrapper still need a look. Tests should check that Exists returns false for a missing ID and true for a stored one, that other data errors still throw, and that GetCurrentToolPart returns null for a missing record.